The scripted runs of the menus through Player.exe, which click as a user would, do not behave as the game does. The auto/skip speed slider and the config page sliders map the mouse to the wrong value. Control bar and auto/skip buttons answer before their menu has slid in. The save slot's new mark takes the slot's clicks. The backlog's voice and jump cursors sit under the text and have no size or place. The confirm window draws under the backlog and the extra mode. The extra mode's tab bar, sound bar and mode pages start in the wrong places or states. The built scene should match what the game's scripts expect, so that these jobs can be tested end to end.

The scene builder makes the UI hierarchy that the game's controllers walk by field and by child index. A lot of it is only roughly placed. HSlider wraps every horizontal bar in a holder named after the slider and can wire a callback, and the auto/skip panel uses that form for its speed slider. GallanexScrollBarHorizontal maps the mouse from its parent's x, so the value depends on which transform is the parent. For the auto/skip slider the parent has to be the panel, not an unplaced holder. I'll build that bar straight on the panel and wire SetAutoSkipSpeed there. After that no caller passes a method, so HSlider reduces to the holder-plus-bar form.

The config page sliders have the opposite problem. WireConfig leaves them directly under "Controls", so the parent's x is that of the whole page. Inside Config, after WireConfig, I'll go over the public fields of Aonatsu_ConfigPnlInfo. Every ScrollBarHorizontal still parented to "Controls" moves into a holder of its own name, keeping its local layout, before the pages are laid out by Grid. The check on the parent name matters: the quick config sliders already have holders and must not get a second one. VScroll gets the same treatment in spirit. The bar sits at the origin and the backlog's "Scroll" holder carries the 900 offset. The extra mode's scroll bar moves to the origin too, from 900.

Input order and state come next. ControlBar buttons and the auto/skip panel's Fixed, Close and slider should be inactive until ShowMenuCor turns them on. Otherwise the bar answers clicks while it is still hidden. NewIcon's SPMImage gets raycastTarget off, because the mark lies over its save slot. In the backlog prefab I'll give Face, FaceFrame and NameLabel real places. FaceCursor and MessageCursor should be created after the three text rows with explicit positions, because the last sibling takes the raycast and the letters would otherwise catch the click. The confirm window is its own canvas in drawing order, so CheckWindow moves after BackLog and ExtraMode. The header comment gets updated to match.

The system bar loses its BackLog button and its wiring. That button probably duplicates the control bar's, which keeps BackLog_OnClick. The bar's row height drops from 90 to 40 so that, while hidden, it is only a thin strip below the screen's edge and does not cover anything. The extra mode's pages start inactive. BarButtons and SoundBar become stretched containers. The bar buttons' row carries the position the edition's layout (SetEGEdition) expects, and the sound bar's children carry the -480 height themselves. ShowSoundBar slides the container from a y of -54, so a placed container would end up offset twice.

The quick config's buttons and sliders get descriptive names in place of ButtonN and SliderN, so the dumps and test paths read as what they are. The comment now calls b[5] the quick config on/off button rather than "close". The field assignments and the child indices stay as they are.

Tests should pin the behaviour down through the player runs. Dragging the auto/skip slider and a config slider changes the stored value in proportion to the mouse x. A click on the control bar before it slides in does nothing. A click on a slot with a new mark loads or saves that slot. Clicking a backlog face replays the voice and clicking its text jumps back. The confirm window shows above the backlog and the extra mode. The extra mode's sound bar rises into view when music plays.